When merging Word documents, relationships owned by the source comments and extended comments parts can end up broken or pointing at the wrong target. Each part's children need to resolve correctly in the merged output, because relationship ids are only unique within their parent part.

Right now, after merging the main document part, the merge calls MergePartChildren for the source WordprocessingCommentsPart and WordprocessingCommentsExPart. It passes them the same partMap that the main document part uses, and that same partMap is later handed to UpdateRefsInText for the main part. Relationship ids such as rId5 are scoped to their parent part. So a comments part can hold an rId that collides with a main-part rId, and its mapping can overwrite the main part's entry, or the reverse. Then UpdateRefsInText rewrites main-document references to the comments part's new ids.

The fix is to give each comment part its own fresh dictionary. Keeping a shared map and prefixing keys would be possible, but separate maps match the real scoping and are simpler. A further question remains: nothing then rewrites the references inside the comments XML with their map. I still need to check whether MergePartChildren or something else handles that. A good test merges a source where the main part and the comments part reuse the same rId for different targets, then checks that both resolve correctly.